When a player runs out of moves, the lose/buy-moves screen should offer a free-moves option only once the player has passed a certain level. That level is 20 for the LoseBuyStepUI screen and 30 for the LoseBuyStepPanel screen. Before that point the free option should stay hidden, so that early players are nudged toward buying moves with gold.

Both end-of-level buy screens now show the gold price for extra moves. In the tests, LoseBuyStepUI shows "30" in tIgold and LoseBuyStepPanel shows "12". Buying through BuyMoves or OnBuy_Button leaves LevelManager.iNowMove at 5. What is missing is a free-moves button whose visibility depends on progress. Each screen needs a FreeBtn object that is inactive until the player has passed the threshold level for that screen: 20 for the UI variant and 30 for the panel variant. The threshold probably belongs in each screen's own setup logic, since the two values differ. I would not put it in one shared constant.

The existing loss tests run early in progression, so they fit as the "below threshold" case. In each of them I'll assert that FreeBtn.activeSelf is false right after the screen appears, before the buy step runs. That pins down the hidden state without disturbing the current gold and move-count checks. It would be good to add a separate test later for the "threshold passed" case, once the progress setup for it is clear. Checking exactly the boundary level is also worthwhile, because "passed" could mean either above or at the threshold.